The test harness that drives the app against a stubbed controller uses one fixed pseudo-terminal path under /tmp for every run. Two test processes running at once, or a leftover from an earlier run, can therefore collide. A stale port file can make the harness think the controller is ready before it is. Teardown also kills any process whose command line mentions that name, including another run's controller. Each test process should get its own port name and clean up only its own controller.

Right now ControllerLink hard-codes "/tmp/ttyTest" in three places. It passes it as HED_PTY to start-controller.sh. It waits up to 60 seconds for "/tmp/ttyTest0" to appear, then types that path into Main.TxtPort. On dispose it runs "pkill -f ttyTest". Every run shares that one name. An old /tmp/ttyTest0 ends the wait loop at once. The pkill pattern matches any process on the machine whose command line mentions ttyTest, not only ours. With more HED400 tests coming (read/write, passwords, save/load, monitor), runs overlap more, so this matters now.

I'll build the prefix once as a shared read-only field: "/tmp/ttyTest" plus the current process id plus an underscore. It is shared rather than per instance, because the wait loop, the port text box and the kill pattern all need the same string, and it stays fixed for the process. The underscore matters. Without it, the pid 12 prefix would be "/tmp/ttyTest12", and "/tmp/ttyTest120" would be ambiguous with pid 120. With it, pkill -f on the prefix cannot match a longer pid. I assume the stub script appends the index to HED_PTY, as the "0" suffix suggests; that is worth a check in start-controller.sh.

Tests in one process still share the prefix. They run one after another, since the shared Messages list and Common.Current already assume that. A file left by an earlier test in this process could still end the wait early, so that needs a look. For verification, run two test processes side by side and confirm that each connects to its own port and that neither one's teardown kills the other's controller.